If the saved account profile file exists but cannot be parsed, the app treats it as an empty list. The next save then overwrites every stored account. The damaged file should be left alone. The user should be told it could not be read, instead of the app starting with no accounts.

Today ProfileStore.Load returns an empty list both when the file is missing and when any exception is thrown while reading it. Callers cannot tell a corrupt file from a fresh install. The main window's Shown handler adds no tabs, and anything that later saves, such as UpdateOne, writes a near-empty list over the real profiles. I keep the missing-file case as an empty list. For a file that exists but fails to read, I rethrow as an IOException that carries a Vietnamese "Không đọc được" message with the path. I filter with `when (ex is not IOException)` so a genuine IOException passes through as it is rather than being wrapped in a second IOException. Letting Load fail is better than patching each save path, because every caller gets the protection.

Callers now have to handle the failure. The main window shows the message and calls ExitCompletely, so it does not run with no accounts. PersonalAccountHost shows the message and returns. The test writes a valid store, truncates the closing bracket, and checks three things: UpdateOne throws IOException, the main window's dialog starts with "Không đọc được" and the form disposes, and the file bytes are unchanged.